The main form calls wipe-option and profile helpers and reads disk properties under names that no longer match the rest of the project. Tab switching and the selected-disk summary (model, serial, size, drive letters) need to use the current names so the form builds and shows correct disk details again.

When the selected tab changes, the handler calls ResetValues for wipeOptions and LoadProfile for profileTab. When a disk is picked, it builds a summary from PhysicalDiskItem.LogicalDisks and Size. The other files are moving to getdefaultwipeoption, DriveLetters, SizeText and DiskNumber. These calls probably refer to members that are not there any more, so I point them at the same names. Adding wrappers under the old names would only keep two sets of names alive.

The summary format stays Model:\Serial:\Size:\Disks, and drive letters are still joined with ", " through each item's ToString. An empty DriveLetters list still skips the join, so the text ends in ":\" as the comment says. SizeText is probably already formatted text, but I still need to check what Size showed before, in case the displayed size changes. A test should select a disk with and without drive letters and check the exact string. It should also switch to each tab and confirm the right helper runs.